In the translation-sheet loader, the variables that hold column positions are named as if they were row indices (keyRow, translationRow). This misleads anyone reading or editing the parser. Rename them so the names match what they index, without changing how the sheet is parsed.

The loader splits each tab-separated line into cells. It uses index 1 as the key and starts reading translations from index 3, both for header cells and for data cells. The comment above already says these are columns. Yet the variables are called keyRow and translationRow, and that clashes with j, which really does walk the rows. I want keyColumn and firstTranslationColumn. The "first" prefix makes it clear that 3 is where the loop starts, not a single column.

This is purely a rename, with the same values 1 and 3 and the same loop bounds. I leave the known fragility alone: the comment notes that short rows, or rows longer than the header, throw. Fixing that is separate work. Existing parsing tests, if any, should pass unchanged. The main check is that every use inside the method is renamed consistently so it still compiles.